Parts should be able to offer their custom property definitions as configurable options, either a choice list or typed text, and these should be solved and validated together with the config table's rules. Today the solve, resolve and validation paths each expect every rule to produce a fresh error message, which does not suit a mixed set of rules. When solving or validation fails, the message a caller reports should come from the rules that ran. Callers already start with an empty message. Any rule that has nothing to say should leave that message as it is.

In this class every entry into the rules engine hands over an error string: SolveAllRules during initial solve, re-solve and configuration enumeration, Resolve when a single value changes, ruledef.Solve in the forward pass, and IsValid after loading. All of them currently take that string as an out parameter. So each callee, and every override beneath it, has to assign the message on every path, and whatever the caller held before is thrown away. Each caller already initialises its string to "" or string.Empty, or uses the iErrorMessage field, before making the call.

The rule set is about to become polymorphic. Config table rules and rules built from custom property definitions share a common abstract base, and RulesList orders them by RuleId. Custom property rules are numbered from 900, so they come after the config table's rules. A list-level SolveAllRules or IsValid that walks a mixed list would clear the message on each inner call under out semantics. And an implementation with nothing to report would still have to write something. Changing the engine signatures to ref probably lets a rule leave the message alone or add to it, so the text that reaches the caller reflects what actually failed. I am doing that instead of collecting a separate message per rule type, because it keeps one error channel and keeps the existing ErrorMessage handling in this file.

The callers here then need ref at every call site: the three SolveAllRules calls, Resolve, both Solve calls in the forward passes, and both IsValid calls. Because ref needs a definitely assigned variable, the existing initialisations are exactly what is required. The loop over IncrementController reuses sErrMsg across iterations. That is harmless on the error path because it returns on the first failure. The IsValid call that passes iErrorMessage directly is the one worth care. With ref, a stale message from an earlier operation goes in, and it comes back unchanged if the callee only writes on failure. The failure branch returns eFailedToLoadRules, so a stale message can only appear alongside a real failure. Still, whether the list clears or appends needs a look in RulesList. The same applies to the Solve call that passes iErrorMessage and returns null.

The engine signatures themselves change elsewhere: RulesList.SolveAllRules, Resolve and IsValid, and Solve on the rule classes including the new custom property rule. Any other callers across the project also need ref, or they will not compile.

A test should make a rule fail to solve and check that the call returns eFailedToSolveRule and that ErrorMessage holds the rule's message, not an empty string. It should also load a file whose rules fail validation and check that eFailedToLoadRules comes back with the message set. The case noted in the code, where user configurations and custom property values still load anyway, should be covered too. Finally, a clean solve over a mix of config table rules and custom property rules should leave the message empty.